The info listing page in the CMS admin is hard to read because of poorly chosen local names. The column title is held in a misspelled variable, and in both delete paths the column that owns the deleted items sits in a variable whose name barely differs from the page's own column ID. It looks like a typo or a duplicate, though the two values can differ. Please give these locals clear, correctly spelled names so the code says what it means. The rendered breadcrumb and title, the deletion, the page regeneration and the redirect must all behave exactly as they do now.

On first load the page runs a scalar query against Mimero_Column by ColumnID to get the column's display name. It stores the result in a local called ColunmName, which is misspelled, then builds the pLocation breadcrumb and the pTitle header from it, including the "添加" link to InfoAdd.aspx. Two places handle deletion: one keyed on Request["delID"], the other in a later method keyed on Request["InfoID"]. Both look up the ColumnID of the first matching row in Mimero_Info and store it in ColumnIDD. They then delete the rows, call FHtml.HtmlColumn with that value and redirect back to InfoShow.aspx using the page's own ColumnID and Pages.

The trouble is naming. ColunmName is simply a typo. ColumnIDD is worse, because it sits next to ColumnID and reads like an accidental duplicate. A reader could fairly "simplify" it into ColumnID. But the two are not the same thing: ColumnID is the column the page is showing, and ColumnIDD is the column the deleted info actually belongs to, read back from the database. FHtml.HtmlColumn regenerates output for the owning column, while the redirect returns the user to the page they came from. Merging them would quietly change which column gets regenerated whenever the two disagree.

So I rename ColunmName to ColumnName and ColumnIDD to InfoColumnID in both delete branches. The new name says where the value comes from: the info record's column. I keep it as a separate local instead of reusing ColumnID, which would be the tempting shortcut, because the distinction is the whole point. I leave the queries, the SafeIdList calls, the HTML strings and the redirect exactly as they are. This is meant to change no behaviour.

Because these are locals inside if-blocks, the main risk is a name clash. I still need to check whether the class has a field or property already named ColumnName or InfoColumnID, since a new local with the same name would shadow it and confuse later readers. Both delete branches have to change together so the file stays consistent. Related files need the same treatment. The info edit page reads "InfoID" into a variable named ColumnID and uses it as an InfoID in its query, so that should become InfoID. The template helper keeps a local returnstr right beside the returnStr result, and it really holds the else-branch text, so elsestr fits better there.

Since nothing functional moves, a test should pin down that nothing changed. For a given ColumnID, the rendered pLocation and pTitle markup should be byte-for-byte what it was. A delete through either delID or InfoID should remove the rows, call HtmlColumn with the owning column of the first matched info, and redirect to the same ColumnID and page values. It is worth covering the case where the deleted info's column differs from the page's ColumnID, because that case proves the two values were kept apart.